Images built from ARGB pixel arrays show the wrong colours: red and blue come out swapped, so pure red draws as blue. Reading pixels back with getRGB has the same mismatch in reverse. MIDlets expect the MIDP convention, where each int is 0xAARRGGBB, in both directions. Fix createRGBImage and getRGB so that colours render correctly and a round trip through them returns the caller's original values unchanged.

createRGBImage passes the caller's ARGB ints straight to Texture2D.SetData, and getRGB copies the ints it gets back from GetData straight into argbs. The texture's int packing is probably the XNA-style Color layout, which reads as ABGR in an int: alpha and green sit in the same positions, but red and blue are swapped. So anything drawn from such an image has its red and blue channels exchanged, and getRGB hands back the texture's order, not the MIDP order.

The fix is a per-pixel channel swap on both sides. I keep the alpha and green bits with the mask 0xFF00FF00 (it needs an unchecked int cast), move bits 16–23 down to bits 0–7, and move bits 0–7 up to bits 16–23. Because the shift right is arithmetic on a signed int, I mask with 0xFF after shifting so the sign bit from alpha does not bleed in. The swap is its own inverse, so the same expression serves both directions. In createRGBImage I write into a fresh array so that the caller's argb buffer is left untouched. The alpha flag is still not read. In getRGB I also switch from the image field to the Texture accessor for the bounds check, the buffer size and GetData. I expect that to return the same backing texture, but it still needs a look, especially for mutable images.

A test should create an image from values such as 0xFFFF0000, 0x80123456 and 0xFF00FF00, read them back with getRGB, and get the exact same ints. It should also confirm that a pure red pixel ends up red in the texture.